LoadDataFromExcel in the helper class is a general routine that reads every sheet of an Excel workbook into a DataSet. Its local names, though, come from an invoice ("hóa đơn") import: the connection is cnHoaDon, the schema tables are schemaHoaDon and tblHoaDonCols, and an OleDbCommand is called oconn. Anyone reading or reusing the method is misled into thinking it is tied to invoices, or that oconn is a connection. The names should say what each object is, and the method must behave exactly as it does now.

Today the method opens an OleDbConnection with the Jet 4.0 provider and "Excel 8.0;IMEX=0" extended properties. It pulls the "Tables" and "Columns" schemas. For each table name ending in "$", it builds a DataTable whose columns come from the column schema filtered by TABLE_NAME and ordered by ORDINAL_POSITION. It then runs SELECT * on that sheet through a data reader. None of this is invoice-specific. The HoaDon names are probably left over from the code's first use, and oconn misnames a command as a connection. That is the whole problem: the names get in the way of reading the code, but the logic works.

I am treating this as a pure rename of locals. The connection becomes cnExcel, the two schema tables become sheetSchema and columnSchema, the filtered rows become sheetColumns, and the command becomes cmd. I am not touching the connection string, the "$" filter, the Select filter or its sort order, or the SELECT statement. The code also suggests further cleanups, such as wrapping the command in a using block or parameterising the sheet name. Folding those in would turn a rename into a change in behaviour and make review harder, so they belong in a separate change. Every local is scoped to this method, so nothing outside the file depends on these names. I still need to check that every reference inside the using block is renamed, including the later part of the reader loop, so the method compiles.

A test should pin down that behaviour is unchanged. Loading a small workbook with more than one sheet should give a DataSet with one DataTable per "$" sheet. Each table should keep its column names in ordinal order and hold the same rows as before.